The dragon and equipment UI tests only walk the happy path. They open a popup, fill it in and confirm, but they never check that a popup closes from its own close button and leaves nothing behind. If a close button broke, a player could get stuck behind a dead popup and the suite would still pass.

Several seeded labels are also never read: the skill reward, the light-point offer, the reset description and the slot unlock level. I want each popup's close path checked, and reopening after close shown to work, so these screens can't silently trap a player.

Today the dragon tests go straight through each screen. The rename test taps `renameIcon` on `DragonPropertyDlg` and goes on to type a name. The skill upgrade test sends `dragon:upgradeSkill` and then closes the popup with `closeButton`. The reset popup has its price checked and its confirm button tapped. In the skill config dialog, a dark-panel item is tapped once to open `DragonSkillDetailPopup`. On the equipment side, the decompose popup is opened and confirmed. The forge success popup has its equipment name checked, and then the test ends with that popup still open. None of these tests taps a `closeBtn` and checks that the popup is really gone.

That is the gap. A close handler that throws, or hides the wrong object, or leaves the component in the scene would only be found by hand. A few seeded texts are also never asserted: `reward0` on the upgrade popup, the item name behind `getMoreLightPointBtn`, the reset popup's `itemDesc`, and the unlock label on the fourth skill-bar slot. Those are cheap to pin down while I'm already on each screen.

For popups opened by a plain tap on a GameObject, I want one shared helper instead of three hand-written lines each time. That is `ItemJobTests.OpensAndCloses<T>`. It taps the opener through `Tapped<T>`, taps that popup's `closeBtn`, advances a frame with `PlayerLoop.Frame`, and asserts that no `T` is left. I use it for the rename popup and the reset-skill popup here, and the item tests use it for their own screens.

After the close check, the test taps the opener again and carries on. That is the point of closing first: it proves the opener still works after a close, and not just that the popup can be dismissed at the very end. The detail popup shows up asynchronously and needs `BootTests.Until`, so the helper doesn't fit there. For it, and for the decompose and forge-success popups, I write it inline: `Tap` on `closeBtn`, then `Assert.Null(Open<T>())`. I still need to confirm that this file's `Tap` helper gives a frame before `Open`, which is just `FindObjectOfType`, is asked again. If it doesn't, the null assertion would race the destroy.

There are a few edge cases. The light-point offer opens an `ItemUseOrBuyPopup`, and I close it before testing the reset button, because otherwise two item popups could overlap and `FindObjectOfType` could pick the wrong one. The slot unlock check reads `m_Slots[3]`, which is the fourth slot, and expects "Lv. 4". The reset popup's description is checked before confirm, because the purchase probably tears the popup down. The forge success close comes last, so nothing follows that depends on that popup.

The tests should pin down the seeded strings: "Power", "100 Light Points", "Resets all of your dragon's skills and gives back their points." and "Lv. 4". They should check that every opened popup can be closed and, where the test continues, reopened. The existing payload checks must still hold unchanged after each close and reopen: skill 7703, shop 4802, item 501 and equip 9003. That shows the extra round trips don't disturb the state each request sends.